The project is moving network and helper plumbing out of the PELDADOR.Core.Services and PELDADOR.Core.Interfaces.Services namespaces into CytaRex ones. This file still imports the old namespaces and refers to MarsadSaveDataModel unqualified, so it doesn't build cleanly after the move. It should compile against the consolidated namespaces.

This file still has using directives for PELDADOR.Core.Interfaces.Services and PELDADOR.Core.Services. It also imports Plugin.Geolocator.Abstractions, Plugin.Connectivity, Plugin.Media and Plugin.Media.Abstractions. In the companion files the same services are now reached through CytaRex.Interfaces and CytaRex.Helpers. For example, NetworkService is called unqualified once CytaRex.Helpers is imported. So I swap the two PELDADOR namespaces for those. The plugin imports are probably unused here, and dropping them should cut down on ambiguity. I'll confirm that by building rather than assume it.

The Marsad save path builds a MarsadSaveDataModel by its bare name. A sibling file already qualifies SlotTime as CytaRex.Models.Common.SlotTime, which suggests that name is ambiguous across the imported model namespaces. I fully qualify MarsadSaveDataModel the same way instead of adding a using alias or importing Models.Common, which could bring in more collisions. The property assignments stay as they are. A build check, plus a Marsad save round trip to confirm the fields still serialize, would pin this down.